RunOnCurrentDispatcher in the reporting view models often returns default(T) instead of the real result, because it does not wait for the async work to finish. Callers need the actual value the function produces, whether they call from the dispatcher thread or a background thread.

Right now RunOnCurrentDispatcher passes an async lambda to currentDispatcher.Invoke, and that lambda assigns the result after awaiting func(). Invoke returns as soon as the lambda reaches its first incomplete await. If the task has not completed by then, the method returns the initial default(T). The returned Task is thrown away, so nothing waits on it. Because of ConfigureAwait(false), the assignment can also happen on another thread after the method has already returned.

The fix is to keep the Task that Invoke(func) returns and get its result directly. A plain GetResult on the dispatcher thread could deadlock when func's continuations need that thread. So when CheckAccess() is true and the task is incomplete, I push a nested DispatcherFrame and end it from a continuation that runs on TaskScheduler.Default. Messages keep being pumped until the task completes. From a background thread, blocking is acceptable because the dispatcher stays free to run the work. Exceptions now propagate through GetAwaiter().GetResult() instead of being lost. Tests should cover a delayed task on both the UI thread and a worker thread, and check that faults propagate.